The Gantt chart view's licence-level gate compares the current licence mode against a level from a different enum than the one the other views use. The project's views disagree about where the cut-off lies and may not build. This view should use the same shared licence threshold as the rest of the app.

Right now this view calls `screen.Fill()` and then tests `LicenseManager.LicenseMode < LicenseMode.LicenseModeLevel.Professional`. If that holds, it checks whether the active view is the Gantt chart (by internationalized name) or a resource-usage screen. The other views and dialogs compare the same `LicenseMode` against `LicenseType.Trial`, `LicenseType.Rental`, `LicenseManager.ProductMode.Viewer`, or, in the resource sheet view, the same `LicenseMode.LicenseModeLevel.Professional`. These are probably not the type `LicenseMode` actually has, so the comparisons either fail to compile or mark different cut-offs. I'm aligning every site on `LicenseManager.LicenseModes.AdvancedViewer`. I'm not adding a helper, so each site stays a plain, readable comparison.

I'll also drop the `NewGanttDatesView` using, which looks unused. I still need to check that nothing in this file needs it. The comparison stays a strict less-than, so a licence exactly at `AdvancedViewer` is not gated. A test should pin that boundary and confirm the Gantt and resource-usage branches only run below it.